Several buttons on the console open outdated or duplicate windows. The department entry, the ID entry, the IP group and device group entries, both barcode entries (standard and industrial) and the industrial device parameters entry each open a different window from the one the rest of the program uses for the same data. The main form and the industrial designer have the same problem with their department and barcode buttons. Every one of these buttons should open the single window that actually maintains its data, so that what a user saves there is kept and shows again when the window is reopened.

Right now the console's click handler reads `_id` and builds a separate form class for each entry. The non-modal department branch creates `Frm_DevicesDepartment` and names it "frm_DevicesDepartment", probably so an earlier check can find an already open instance. The modal branches create `Frm_ID_Select`, `IP_Group`, `IP_DeviceGroup`, `FrmBarCodeGS` and `Industry.Indus_Parameters`, and each of these calls ShowDialog. As a result, the same data can be edited through more than one window. Barcode formats are also tied to a static `list` on another class. I want each entry to open the one window that owns its table, and I want to retire the parallel versions.

So department becomes `Frm_Department`, ID becomes `Frm_ID`, device group becomes `Frm_DevicesGroup`, both barcode entries become `Frm_BarCode1("")`, and the industrial parameters entry becomes `IP_Parameters("")`. The "IP_Group" entry also opens `Frm_Department`. I need to check that this mapping is really what users expect from that button. I keep the "frm_DevicesDepartment" name on the non-modal form so the existing lookup still matches it. I do not rename the lookup, because that would change more than I need to. `Frm_BarCode1` and `IP_Parameters` take a string argument, and an empty string seems to be the right default when they are opened from the console.

The main form's department and barcode buttons and the industrial designer's barcode button need the same replacement. Once nothing refers to the static barcode `list` any more, I can drop it, but I still need to confirm that no other code reads it. Tests should open the store, device group and department windows, add a row, save, reopen the window and find the value still there. For barcodes, a test should check that an empty barcode is refused without writing anything. It should also check that a valid format is written into tab_replace with the expected key, value and remark.